Several local variable names in the battle code no longer describe what they hold. Examples are `m1` for the only monster in a loop, `map` for a set of occupied tower cells, `obj` and a redundant `t` alias in the view interpolation loop, and similar leftovers in the road-tile and timer code. Readers keep having to work out what each name means. These locals should get names that say what they are, and any pointless aliases should go. Behaviour must stay exactly the same: no logic, ordering or output changes.

In this file, the monster-distance loop casts each item to `Monster` and names it `m1`. The "1" suggests a pair, but there is only ever one monster in scope, so I rename it `monster`. The descending sort on `moveDist` also introduces `m1` just to hold the cast of `a` while `b` is cast inline. I fold both casts inline so the comparator reads symmetrically, `b` compared to `a`. That keeps the order descending, and the comparison itself stays exactly as it is. In `UpdateView`, `t` is only a copy of `interpolation`, and `obj` is one of the `moveUnits`. I drop `t`, pass `interpolation` straight to `Vector3.Lerp`, and call the loop variable `mover`. `GetTowerData` builds a dictionary keyed by each tower's `gridPos`. It is really a set of occupied cells, so `towerCells` describes it better than `map`.

I chose renames alone, and deliberately avoided larger tidying such as replacing the dictionary with a HashSet or changing the sort. Those would change the public return type or behaviour that callers depend on. The request is purely about readability.

The same kind of cleanup applies elsewhere. In the road-tile code, `add` becomes `tile`. In the timer wheel, `timeOut` becomes `ticks`, `level` becomes `shift` (it is a bit shift, not a level index), `num` becomes `mask`, `node` becomes `nodes` (it is a list), and `mask` in `TimerShift` becomes `tick` (it is the shifted tick value). None of these touches control flow. There is nothing new to test beyond this: existing battle and timer behaviour should stay identical, and a build plus the current tests is enough to confirm the renames missed nothing.